The two-argument arctangent function works, but its local variables carry misleading names. The first argument is stored as "x" and then passed as Math.Atan2's y parameter. I want the names to match the roles the values actually play, with results unchanged, so the code reads correctly.

Right now p1 is read into a variable called x and p2 into y, and the function returns Math.Atan2(x, y). Math.Atan2 takes the y coordinate first, so the variable named x is in fact the y value. The arithmetic is consistent, but the call looks like a swapped-argument bug, and anyone who "fixes" it would change results. I'll read p1 into y and p2 into x and call Math.Atan2(y, x). That gives exactly the same value. Swapping the call arguments instead would change behaviour. Whether the argument order matches any spreadsheet convention is a separate question I'm not settling here.

The both-zero check is symmetric, so reordering its operands doesn't change anything. The non-numeric check still short-circuits on the first argument, so the error code is the same. A test should pin the current results. For (1, 0) it should return π/2 and for (0, 1) it should return 0. (0, 0) should give DivideByZero, and a non-numeric argument should give InvalidValueType.